A freshly created ConfigData does not reliably start from the documented default settings. Its instance constructor hard-codes the window size (875×596), the splitter distances (176, 192, 67), the location (0,0) and the mark-point and file-list column widths (-1). These duplicate the values the static constructor sets up, and a comment warns that both places must be edited together. Any future tweak to a default can silently disagree with what a new config actually gets. A new ConfigData should take every start value from the single set of static defaults.

Right now the static constructor of ConfigData establishes the default values, and the instance constructor copies some of them by hand as literals. Only splitterDistance3 and volume read from the statics, through DEFAULT_SPLITTER_DISTANCE_3 and DEFAULT_VOLUME. Everything else is typed out again: the size 875 by 596, which a comment says matches DEFAULT_SIZE_W by DEFAULT_SIZE_H, plus 176, 192 and 67 for the splitters, -1 for the column widths and (0,0) for mainWndLocation. The static constructor's summary admits the duplication and asks editors to keep both places in sync. That is the real problem: correctness depends on someone remembering.

I'll have the instance constructor read every start value from the static defaults. That covers size, location, the first three splitter distances, and one shared default each for the mark-point widths and the file-list widths. Once that is done, the warning comments about repeated literals have no purpose, so I'll replace the static constructor's summary with a plain description. I'll also drop the note singling out splitterDistance3 and volume, since they are no longer exceptions. The other option is to keep the literals and tighten the comments, but that leaves the drift risk exactly where it is. The static constructor runs before any instance constructor, so the statics are populated by the time they are read.

I still need to check that the static constructor defines every default I reference, in particular the location X/Y and the shared width values. Any that are missing have to be added with the same values the literals used today, so behaviour is unchanged. A test should construct a new ConfigData and assert that each field equals its corresponding static default, including -1 widths and the (0,0) location.